When the save file on the chosen storage device is corrupt, the storage screen cannot recover. Pressing A again does not start a fresh attempt, and the file stays locked, so it cannot be replaced. A bad file should send the player back to the choice. A later A press, for example after the file is removed, should load from the same device and reach the title screen.

At present the load path opens "ERS System File" and deserializes it with XmlSerializer. It closes the stream and disposes the container only after that succeeds. When the data is not valid, the deserializer throws and both stay open. That probably keeps the file locked and the container busy. The save path has the same shape around Serialize. On top of that, once result is set from BeginShowSelector, nothing on this screen instance clears it. The Load branch's direct path only runs while checkResult is false and result is null, so a second A press cannot begin a new attempt.

I will wrap both read and write in try/finally so that the stream and container are always released. I will also clear result when A starts a new attempt, and update the comments to match. The test points the saved-games location at a temp folder and writes garbage as the save file. It checks that A does not reach the TitleScreen. It then deletes the file, presses A again, and expects the title screen and a newly written file. Deleting the file also exercises the release of the stream and container.